The application logic, its undo layer and the windows each refer to the same app actions under their own names, but the action enum only knows one name per action, so code written against the other names does not compile or has to translate. Some actions that cannot be undone and some requests the windows act on have no member at all. The MS actuals extraction mode also has no way to say "extract for the current spectrum only", and callers use other names for "do not extract". Every name should reach one shared value, and existing values must not move.

Today QualAppAction has one member per action, from CloseAll through ChangedDeconSpectrumNormalizationMode, and all values are implicit. Handlers are registered per value and act only on the members they check for. The application logic, undo and window code probably each use their own vocabulary for these actions, such as Clear, ChangeLayout, ColorModeChanged or ChangeParameters. None of those names exists in the enum, so the three layers cannot raise or match one shared value. MsActualsExtractionMode has a similar gap. It has DoNotExtract, ImmediateExtract and DelayedExtract, but callers say None or Off, and there is no member for extracting only for the current spectrum.

Mapping every caller onto the canonical names would touch a lot of code across layers. It would also lose the wording each layer already uses. A lookup table that translates names is a second source of truth that can drift. Aliases inside the enum give each name the same underlying value, so a handler registered under one name fires for a raise under another. This follows the pattern that QualScripts is taking in the companion change, where names like Load, Default and Others equal their canonical member. The enum's own summary comment should say that the names the application logic, its undo and the windows use for one action are one value.

The ordering is the detail that matters most. The values are implicit, so a member without an initializer takes the previous member's value plus one. I place each alias directly after its canonical member, where it equals that member. The next canonical member then still lands on canonical plus one, and every existing numeric value stays where it was. The same applies to MsActualsExtractionMode. None and Off sit right after DoNotExtract, so ImmediateExtract and DelayedExtract keep 1 and 2. CurrentSpectrumOnly is appended after them, with Caret as its alias.

The truly new actions go at the end of QualAppAction, after ChangedDeconSpectrumNormalizationMode. These are the ones that cannot be undone, like CallScriptCommand, AddScriptElement, UpdateMethod, NormalizeFeaturesByPercentDisplayed and SetDefaultVisibilityForAllData. The rest are window requests: Invalidate, Reorder, Reorder_CurrentSelection, SortNameAscending, SortFullNameAscending and DisplayWizard. They are distinct values, so existing handlers that do not check for them are unaffected.

Aliases bring some edge cases. ToString on an aliased value may return any of its names, so no code should rely on the string form of these values; that still needs a look. A switch that already lists a canonical member cannot also list its alias, because that is a duplicate case label. Enum.GetValues yields repeated values, so anything that iterates the enum to build menus or registrations probably needs checking. Dictionary registrations under an alias will collide with the canonical key, which is the intent. Any switch over MsActualsExtractionMode should be checked for a default branch, since CurrentSpectrumOnly is a new value it has not seen.

A test should pin the existing numeric values of every canonical member in both enums, so a misplaced alias is caught. It should also check that each alias equals its target, and that the appended members are distinct and greater than ChangedDeconSpectrumNormalizationMode. Another check is that CurrentSpectrumOnly equals Caret and differs from the existing modes. A handler registered under an alias should fire when the canonical name is raised.